When paying with points fails, the app shows a notification whose title and text are the password-update error messages ("unable to update password" and password-age failure). Users get a confusing, unrelated message. Pay-with-points failures should show a generic error title and a prompt to try again.

The error dictionary maps SystemErrorConditions.PayWithPointsCondition.PayWithPointsFailure to a NotificationItem. Its type, OK button, null action and MessageType.Error all fit. The title and body, though, are TextConstants.NotificationTitle_Unable_To_Update_Password and TextConstants.NotificationText_Password_Age_Failure. Those were probably copied from a password error mapping and never updated, so a points payment failure shows a message about passwords.

The fix is to swap only those two text references. The title becomes the shared generic error title, Notification_Title_GenericError, and the body becomes NotificationText_PayWithPoints_TryAgain. Type, button, action and message type stay as they are. I still need to confirm that both constants exist in TextConstants with suitable wording, and check for localized resources if strings are resolved there. A test should check that the PayWithPointsFailure entry returns the new title and body constants and keeps the Error type and OK button.